The generated protobuf serializers for our client messages (game start info, join-match notify, language settings, hero and rune requests, reply status, the command enums and others) do not build against the ProtoBuf library the project references. Every varint field header names the wire type with a spelling that library does not accept. I want all of these writers to compile against the library we actually ship, with no change to the bytes they produce. Field numbers, the default-value skipping and the encodings should stay as they are, so existing peers keep reading our messages.

Each Write method here follows the same pattern. It reads a member such as game_mode, port, kcp_mtu, use_reliable_udp or uid and skips it when it holds the default: zero for the numeric types, false for the bool. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32, WriteUInt64, WriteInt32 or WriteBoolean. Strings and nested messages go through their own paths. The enum writers in the other files write the field 1 header unconditionally and then emit the matched value.

The failure comes from the enum member name. The ProtoBuf assembly we reference probably names the varint wire type Variant, the older protobuf-net spelling, and has no member called Varint. Every varint header therefore fails to resolve. The fix is to use the name the library actually exposes. It is the same wire type, wire type 0 by the library's definition, so the tag bytes should come out identical. I'll still confirm in the referenced assembly that Variant is the varint member and not something else.

There are other possible fixes. I could write (WireType)0 at each call site, but that hides which wire type is meant and depends on a numeric value instead of the library's own name. A shared constant or alias would leave one indirection to maintain in generated code that is otherwise flat. Moving to a library version that spells it Varint is a much larger change, since other ProtoWriter calls may differ between versions. Using the existing member name touches only the identifier and keeps the surrounding logic as it is.

Only the wire-type argument changes. The field numbers stay the same (1, 2, 3, 12, 13, 14, 22, 24, 25, 26, 100 to 103 and 105 to 108 in this file), as do the != 0 and != 0uL checks, the bool check that writes only true, and the choice of WriteInt32 for signed members. That last point matters because negative values such as a -1 frame_ms or language_type still sign-extend to 10 bytes, so the size behavior described in the comments holds. The comments that say "varint" describe the encoding, not the identifier, so they can stay. Headers for strings, nested messages and floats are untouched.

Other files need the same rename, including the skill and hero writers, the reply-status and reward writers, the rune requests and the command enum writers. I'll search the whole project for any remaining WireType.Varint, including ProtoReader or skip paths that might compare against the same member. Otherwise the build fails in a file I didn't look at.

A test should pin the bytes, not just check that the code compiles. A field 1 int of 999 should serialize to 08 E7 07, as the enum-writer comment describes. A field numbered 100 should produce the two-byte tag for (100 << 3) | 0. A message with all members at their defaults should produce only whatever AppendExtensionData adds. Round-tripping ClientGameJoinMatchNotify with a large uid and a nonzero is_cancel through the matching reader should return the same values, which confirms the header's wire type agrees with what the reader expects.